In the tutorial object script, the field holding the running ChangeTutorial coroutine is named `tutorialManager`. That reads like a reference to a manager object, not a coroutine handle, which misleads anyone maintaining it. The name should say that it is the handle for that coroutine. Behaviour must stay the same.

`TutorialObj` keeps two Coroutine fields. `myRoutine` holds ZoomTutorialStart. `tutorialManager` holds ChangeTutorial. That handle is set when the object starts up. It is set again at the end of the cycle, where it is nulled and then the coroutine is restarted if `gameObject.activeSelf` is true. Nothing about "manager" fits, since the field is just a handle. It sits next to `tutorialNum`, which adds to the confusion. I'll rename it to `changeTutorialRoutine` so it matches the coroutine it tracks. I'll also give `myRoutine` a look later, though it is not the misleading one. The field is private, so the rename stays inside this class and needs no updates elsewhere. The same kind of naming cleanup is happening in the stage list manager (`nextStage` → `pageNum`, `isClearEventStart` → `clearEventDelay`). This is a pure rename: the null-then-restart sequence and the active check stay as they are. There is nothing new to test. It only needs to compile, and the tutorial should still cycle while the object is active.